Backing out of a photo screen and confirming "Yes" currently wipes the whole order's photo folder. That is fine when nothing has been stored yet, but it is wrong once a vehicle on the order already holds saved photos. Those files vanish while their database rows still point at them, and the later pickup PDF and send step break. Backing out should clean up only while no vehicle holds photos, and keep the folder otherwise.

Both DestroyCurrentStepData implementations delete the order folder under App.SDCardPath named by OrderId when it exists, but not under the same conditions. One does it unconditionally. The other does it when OrderStatus is 2, and for other statuses deletes only this screen's delivery files. Deleting is right on a first, abandoned vehicle: the folder holds only the discarded shots. But on a second vehicle, after an earlier one was picked up, the same folder holds the first vehicle's stored photos. Discarding the second attempt deletes them, and InspectionPhotosTable rows are left pointing at missing files. I'll guard the deletion with a check that no entry in _inspectionModel.VehicleInfo has a non-empty InspectionPhotos list. InspectionPhotos may be null, so the check uses a null-conditional count. The alternative, deleting only the current screen's files, would mean tracking which files belong to this attempt. The simple guard keeps the existing cleanup for the common first-vehicle case. With the folder kept, the discarded shots probably linger on disk, and I'll accept that.

Both copies of the method need the same guard, and their comments should say the folder is kept once photos exist. The test should back out of a first vehicle's photo screen and assert the folder is gone. It then picks up one vehicle, backs out of a second attempt, and picks up the second vehicle. After sending, it checks that every photo row with a FilePath points at an existing file, and checks the expected row count and PDF page count.